When the dongle asks for the next chunk (command 6) after the firmware image is fully sent, the updater starts another send thread before it notices it is finished. The end-of-write signal should go out exactly once with no stray sender left behind. Separately, the dongle UID read should be exactly 12 bytes, not carry a trailing zero byte.

On a reply of 6, the handler sets _isSend and immediately starts a new SendFileData thread. Only after that does it check whether fileByte is empty and _iszero is false, and in that case it writes command 7 and returns. So on the final request a sender thread is already running against an empty buffer while the end-of-write goes out, and it can race with it. Depending on what SendFileData does with nothing left, that probably leads to a duplicate or interleaved write. The fix is to do the "finished" check first and start the thread only when there is more data. That is simpler than teaching SendFileData to bail out on an empty buffer. A test should drive a full update and assert that "cmd 7" appears exactly once in the dongle's log.

GetUid allocates 13 bytes but copies only 12 from offset 1, so ByteToHexStr renders an extra "00" on the UID. Sizing buf to 12 makes the hex string match the device's UID exactly.